The OpenVPN connection classes produce compiler warnings. In Connect and Disconnect a local is set from the current working directory and never read, and a caught exception variable is never used. I want these warnings cleared so the build output stays clean, with no change in behaviour.

Connect and Disconnect in this class each set executablePath from System.Environment.CurrentDirectory and then ignore it. Every path they build comes from executableDir, which is AppContext.BaseDirectory with its trailing separator trimmed, followed by "/OpenVPN". The sibling connection class does the same thing with an unused dir local. In Disconnect, the empty catch inside the background action declares ex but never references it. Only the unused ex raises a compiler warning; the locals are dead code and nothing else. I considered switching to CurrentDirectory, but the working directory can differ from the install folder, so AppContext.BaseDirectory stays the source for every path.

I will drop the unused locals in both classes and write catch (Exception) without a variable. The catch still swallows whatever process.Start or base.Disconnect throws, exactly as it does now. No test asserts anything new here. The check is a clean build, and the OpenVPN folder paths still resolve against the base directory.